The game code expects some screen, overlay and heading names that the enums do not define yet. These are a first-frame start state, a town entry, a before-battle heading, and second names for "no overlay" and the train shop heading. Without them the project does not build. They need adding without changing any existing value.

Game1 now starts with gamestate and nextgamestate set to GameState.FirstLoop. Its Update runs a one-time loading block when gamestate is FirstLoop, then moves on to SplashSetUp. GameState has no such member, so I add FirstLoop after google40Splash. I also add Town after ReleaseMonsterSetUp and BeforeBattle after HomeTown. Putting each one at the end of its enum keeps every existing implicit value where it is. That matters if these values are ever stored or compared as integers, which I still need to check.

Other code wants NoOverlay and Train_Store as well. I make them aliases (NoOverlay = None, Train_Store = Train_Shop) rather than new members. A new member inserted there would take the next value and push CaptureMonsterGameSetUp and Achievements up by one. With an alias, the following members still count on from 0, so they keep their values. One catch is that ToString or Enum.GetName on 0 may return either name, so nothing should depend on that name text. Tests should pin that existing members keep their numbers, that the aliases equal their targets, and that FirstLoop differs from every other state.